In the backup station editing dialog, stations already assigned as backup stations vanish from the table whenever their Server_status is not 8, for example when they are disconnected. When the dialog is saved, their backup assignment is silently lost. Every existing backup station should still appear in the table, checked, so the user can see it and keep or remove it deliberately.

The table-building loop makes a row for every NetUSB server but adds it to m_obtStationEditlvi's TableModel only when Server_status equals 8u. bChecked already records whether the station is in the backup list. So a backup station in any other status is dropped, and whatever gets saved afterwards probably leaves it out. My plan is to add the row when the status is 8 or when bChecked is true. I'll keep the status filter for other stations, because widening it for all of them would flood the list with stations that can't be picked.

A second case is a MAC in m_listGotBackupStationMAC that matches no entry in m_NetUSBServers at all. For that I'll loop over the list after the main loop. Any MAC with no row whose Cells[5] text equals it gets a row from GetEmptyBackupStationCellArray, with its first cell checked. I still need to confirm that column 5 holds the MAC in the same format as the list entries. Separately, ShowDialog returns with the BeginEditing and CellClick handlers still attached, so they should be detached there to avoid stacking them if the dialog is reused. The test should add a backup station that is not in status 8, edit the backup list, and assert that this station is still in the service's backup list afterwards.